When a horizontal alignment's curves are read to fill in the entry spiral, the circular arc and the exit spiral, the spirals get assigned to the wrong slots. The exit spiral can land in the incoming slot, and the outgoing slot is left empty or holds the wrong curve. Each spiral should go into the slot matching its own role, so that the curve geometry built from these values is correct.

In both loops over hAlignment.Curves, spiralCurveIn is set whenever the curve is an IncomingSpiral, a MiddleSpiral or an OutgoingSpiral. Because the loop keeps overwriting it, spiralCurveIn ends up holding the last spiral of any kind, which is usually the outgoing one. spiralCurveOut is only set for MiddleSpiral. In the ordinary spiral–arc–spiral case there is no middle spiral, so the out slot stays empty and the exit spiral's data ends up in the in slot. The fix is to make the match exact: IncomingSpiral goes to spiralCurveIn and OutgoingSpiral goes to spiralCurveOut. The arc assignment to arcCurveIn in the first loop stays as it is. I am keeping the per-type checks rather than assigning by position in the list, because the CurveType values already state each curve's role.

A compound case with a MiddleSpiral no longer fills either slot. That is probably right for these two slots, but the code that reads them afterwards still needs a look for null handling when only one spiral is present. Both loops need the same correction. A test should build an alignment with an incoming spiral, an arc and an outgoing spiral, and check that each spiral lands in its matching slot. A second case should have only one spiral and check that the other slot stays unset.